The spreadsheet's formulas and formula bar are out of step with the grid. When another cell is selected, or a cell edit starts or ends, the formula bar is not told, so it can show stale content. The formula engine reads a formula cell as its formula text instead of its result. Dependent formulas therefore do not compute correctly, and the displayed value of a formula cell can go wrong when its result is not text. I want formula cells to feed their computed values to other formulas and the formula bar to follow the active sheet's current cell.

Today the grid's events reach only the command layer. OnSelectionChangedChanged calls Spreadsheet.Commands.OnSelectionChanged. OnCurrentCellEditing calls Spreadsheet.Commands.OnCurrentCellEditing. CurrentCellEndEdit is wired to an inline lambda that calls Spreadsheet.Commands.OnCurrentCellEndEdit. None of these paths reach the formula bar, so it has no way to refresh when the current cell moves or an edit begins or ends. I replace the lambda with a named OnCurrentCellEndEditChanged handler so all three events have the same shape. In each one I notify the formula bar first and then the commands, as before.

Only the active grid should drive the formula bar. Every sheet is its own grid, and an inactive sheet can raise selection or edit events, for example while a workbook is being set up. If it did, it would overwrite what the bar shows for the sheet the user is on. So each notification checks Spreadsheet.ActiveGrid == this. It also checks that Spreadsheet.FormulaBar is not null, because a spreadsheet may have no formula bar attached. The existing Spreadsheet != null guard stays outside both checks.

The formula problem sits in GetValueRowCol. For a formula cell it returns range.Formula, so any formula that refers to that cell reads the formula string rather than a number or a result. I change it to return the cell's value through GetDependentCellValue. Its contract, as the doc comment will state, is that a formula cell yields its result, computed again when it is out of date. That fits how the formula helper works: formulas are parsed once and stored under a sheet token plus address, and after an edit the dependent cells are computed again and written back to the sheet.

That design is also why SetValueRowCol should stop raising ValueChanged after SetCellValue. The spreadsheet now computes the formulas that depend on an edited cell itself. Raising the engine's ValueChanged as well would probably make the dependents compute a second time, or send the engine down a path that no longer applies. The ValueChanged event stays declared, because the engine interface expects it. The cell-text accessor has a smaller fix: for a formula cell it returned range.CalculatedValue ?? string.Empty. Now it returns string.Empty when the result is null and otherwise CalculatedValue.ToString(), so a non-text result is turned into the displayed string explicitly. I also add a using for Syncfusion.XlsIO.Implementation.Collections, probably for a collection type that other code in this file uses.

Some things still need a look. The formula bar needs OnSelectionChanged, OnCurrentCellEditing and OnCurrentCellEndEdit methods. GetDependentCellValue has to handle a cell that is not a formula and a formula the engine could not parse, which the helper leaves with its stored value. I also need to confirm that recomputing inside GetValueRowCol cannot loop on a cell that refers to itself.

Tests should pin down several behaviours. Selecting a cell on the active sheet updates the formula bar, and a selection change on an inactive grid does not. Starting and ending an edit reach both the formula bar and the commands. With no formula bar attached, nothing throws. GetValueRowCol on a formula cell returns its computed result, not the formula text, so a chain such as A1, then B1 = A1*2, then C1 = B1+1 gives the right values after A1 is edited. SetValueRowCol no longer raises ValueChanged. A formula cell with a numeric result displays that number as text.